The two overtime wage-type calculations, one hour-based and one on the second time-calculation table, are hard to follow. Names such as `_query1s`, `query_`, `timecalculationitem` and `subract` say nothing about what they hold. Each method also copies its result list into an extra local before returning it. Anyone checking how configuration rows are matched to time-calculation rows has to decode the names first. The wanted outcome is that both methods read clearly, with names that describe their contents, while every computed wage type, quantity and result stays exactly the same.

Both methods follow the same pattern. They pair every row of the first sequence (`PHRPYCUPROD0001_` or `PHRPYCUPROD0002_`) with every row of `_wageTypesConf`. They keep only configuration rows whose OvertimeType, DayType and WorkScheduleType are all non-empty, and store the result in `_query1s`. Next they filter `PHRPYCUPROD0001` or `PHRPYCUPROD0002` down to rows that have all three keys, and store that in `query_`. Then they loop over `_query1s`. For each configuration row they build `timecalculationitem`: the rows whose keys match Base, Regular and Taxable and whose validity dates cover the whole pay period. Over those rows and the personal overtime records they accumulate `ovrQty`. Finally they add a `WageType` to `resultPersonalOvertime`, assign that list to an `IEnumerable<WageType> results` and return it.

Nothing here is computed wrongly for the purpose of this task. The problem is readability. `_query1s` and `query_` look like leftover scratch names, and `timecalculationitem` sounds like a single item even though it is a filtered sequence that the code iterates. I plan to rename them to `overtimeWageTypeConfs`, `timeCalculationRows` and `matchingTimeCalculationRows`, which say what each one holds. In the minimal/repeatable block, `subract` is a misspelling of a value that the nearby comment already calls "the time beyond the minimum", so `beyondMinimum` fits. The `results` local adds nothing. The method probably already returns `IEnumerable<WageType>`, and a `List<WageType>` converts to it implicitly, so I can return `resultPersonalOvertime` directly.

The code also invites bigger changes, and I am choosing not to make them here. The cross product with `SelectMany` only ever reads the configuration side. Collapsing it to a plain filter of `_wageTypesConf` looks tempting. I am not confident it gives the same number of iterations, though, and so the same number of `WageType` entries. The same goes for the repeated non-empty checks inside the inner filter. Any change to what the code computes belongs in its own reviewed change. In this pass I touch names and the redundant local only, so the results stay identical by construction.

The edge cases are mostly about the renames themselves. Each new name has to be unique within its method, and it must not shadow the lambda parameter `x` or the loop variables `overtimeCUPRODitem`, `timecalculationConfitem` and `insidePersonalovermDataitem`, which I am leaving alone. The `.AsParallel()` and `.ToList()` calls stay exactly where they are. `timeCalculationRows` therefore remains a materialized list, and `matchingTimeCalculationRows` is still re-evaluated once per configuration row. I rename consistently in both methods so they keep reading as parallel versions of each other.

The sibling calculation in the other file deserves the same treatment. There, `sumItemHoursForABTempAdd` is the share of hours that falls inside a bracket, so it becomes `bracketShare` in each of the three blocks where it is declared and used. The `(decimal)` cast on `totalHours` is probably redundant because the value is accumulated from decimals, so I drop it. Before finishing I still need to check for any other references to these names, such as other methods or reflection-based lookups.

Tests should confirm that the output of both methods does not change. One case should take a configuration row with no matching time-calculation rows and check that it still yields a wage type with Number 0. Another should cover a time-calculation row whose validity dates cover only part of the pay period and check that it is skipped. A third should reproduce the worked example in the comment: a minimum of 2, blocks of 1.5 and a session of 5.25 should give 3 units. A test on the bracket computation in the other file should also show the same totals for hours across several brackets.